In a Nebula multiplayer game, changing the mining multiplier on the host takes effect only locally. Clients keep their old value, so miner output differs between machines. When the host changes the multiplier, including through a config manager, the new value should reach all connected clients.

Today the SettingChanged handler on _miningMultiplier compares the entry against MiningMultiplier with a 0.001 tolerance. It calls ApplyMiningMultiplier only when they differ, so the echo from SetMultiplier writing the entry back is a no-op. Nothing in that path tells other players, so an edit from a config manager changes only the local game. I want to send the value to clients in that same branch, right after applying it. Putting the send inside the tolerance check means the echo does not send twice. Nebula must stay optional, so I declare it as a soft BepInDependency and keep the network code in a separate NebulaSync class, which probably checks whether Nebula is loaded and whether we are the host before it sends.

SetMultiplier itself probably also needs to send, and receiving on the client has to apply the value without sending it back. The test Host no longer adds the plugin component directly or fakes a PluginInfos entry. It starts a Chainloader with an optional NebulaPlugin. Tests should check that a config edit on the host reaches the client, that the echo sends nothing more, and that without Nebula nothing fails.